On the statistics/forecast registration form, closing the class drop-down and opening it again loses the class the user had ticked: the grid shows no selected row. The earlier choice should still be ticked when the popup reopens, so users see and keep their selection.

The test in GridScreenTests already picks class "GS-L2" in the lookup popup. It then checks that the lookup text reads "GS-L2" and that the form's private mID_lops field holds that row's ID_lop. What it never covers is reopening: nothing shows that the grid view's selected rows come back in line with the stored choice. The likely cause is that the popup's grid clears or rebuilds its selection on open and doesn't re-tick rows from mID_lops. I would rather rebuild the selection from that stored ID list when the popup opens than trust the grid to keep its own state, because the ID list is the form's source of truth. The form-side handler still needs a look to confirm where the popup rebuilds.

For the test, I close and reopen the drop-down by clicking its centre twice. I then check that the popup is open and that GetSelectedRows returns exactly the one row for "GS-L2", found by RowOf. Comparing the whole array also catches extra rows being ticked, not just a missing tick.